Support text whose lines are separated by a bare line feed is saved as a single malformed support entry instead of one numbered line per row. Info files that use plain line feeds don't load properly either. Each row should save as its own trimmed line and reload unchanged.

Both the loader and the save routine break text on '\r' only. When the support box holds rows separated by '\n' alone, the split yields one piece. That piece is trimmed at its ends, but its inner line feeds stay, so the saved entry spans several physical lines and the next load cannot pair them back up. The same applies when reading a file whose lines end in '\n' only: the whole file becomes one piece.

I'll split on '\n' in both places. That covers both "\r\n" and bare "\n". With Windows endings, the leftover '\r' lands at the end of each piece, and every use already trims the piece, so the existing checks still hold. I need to rewrite the load comment so it describes the stray '\r' rather than a leading '\n'. I'd rather not split on both characters, because that produces an empty piece between every '\r' and '\n' and would shift the LineN numbering. The example input has blank rows at the start and end, and the expected output has no empty entries. That is probably only true because the text is trimmed before the split, so I should confirm that.

The tests should save padded fields and check the exact file lines, including Line1 to Line3. They should then reopen the panel and confirm the manufacturer, the model and the support lines all round-trip.